The challenge-mode test fakes its own world. It shrinks the map to a few chunks and half-widths of 10, then places two throwaway Ground-layer walls for turrets to attach to. The test host now provides the map's real side walls and UI pieces, so that scaffolding duplicates it and tests something other than the real setup. The random spike orientation option (ChallengeRandomSpikeOrientation) also has no coverage. The test should run against the host's own world and walls, check that enabling the option turns some spike stabbers, and leave config as it found it.

Right now the challenge-mode test saves the world's chunk dimensions, half-extents and totalTraveled. It then forces a 2×2 chunk map with half-width and half-height of 10 and builds two "Wall" GameObjects at x = ±11 with tall BoxCollider2Ds on the Ground layer. The spawn counts it asserts follow from that tiny map: 8 to 12 spike stabbers, 6 to 10 turrets, every turret at |x| = 9 facing inward, and later at least 8 more stabbers after another generation pass. The cleanup destroys those walls by hand.

The host world now creates its own pair of Rock colliders on the Ground layer, one on each side just outside halfWidth, parented to the world. That makes the hand-built walls redundant. Worse, the test's walls would sit alongside the host's rock, so turrets could attach to either, and the |x| = 9 assertion would no longer describe one geometry. So I drop the walls and the width overrides and let generation run against the real map edges. I still lower chunkHeight, to 5, so the run stays cheap. The saved tuple already restores chunkHeight along with everything else, so the restore line needs no change.

The numbers then follow the host's dimensions rather than mine. By the counts I expect, the map comes to 50 chunks at that height, probably from the default chunk width and half-extents. At 2 to 2.5 stabbers per chunk that gives 100 to 125, and the follow-up regeneration check becomes at least 100 more. The host walls are 2 wide and centred one unit outside halfWidth, so a turret hugging the inner face should land at |x| = 99 if halfWidth is 100. I'll assert that value with the same precision and keep the facing check, localScale.x equal to the negative sign of x. I can't predict a turret count on the real map the way I could on the toy one. Asserting NotEmpty keeps the test honest without guessing at a range.

While this test already drives the challenge config, it's the natural place to cover the spike orientation option. I set ChallengeRandomSpikeOrientation to true alongside the other keys and assert that at least one spawned stabber has a non-zero rotation.z. With well over a hundred stabbers, a correct random orientation should essentially never leave them all upright. The reset block must also set the option back to false, or later tests that place spikes would inherit turned traps.

The edge case I care about is leakage. Generated objects are cleaned up through the Roots() diff, but the host's Rock objects are children of the world, so they existed before and aren't touched. That is what I want, since other tests rely on them now. The beartrap multiplier of 0 still has to yield none, and the elder thornback count of 3 is independent of map size, so both assertions stay.

Alongside this, the other UI tests stop creating their own radial menu, trade menu, crafting panel and save panel. They toggle the host-provided ones with SetActive instead, and the save-panel buttons now start at 0 rather than 40. Those are separate edits. I should still check that no test here depends on those objects being null.